Bodies that fall into water produce a doubled splash. When the player or an enemy enters the water, two splash effects spawn on top of each other, and the player also gets two when leaving. Splashes are also oriented wrongly: they do not match the yaw of the body that caused them. Every entry or exit should produce exactly one splash, facing the same horizontal direction as the body. This matters because the doubled particles look noisy, cost extra pooled objects, and the mis-rotated splashes look wrong on camera.

When a collider with a rigidbody that is not tagged "MainCamera" enters the water trigger, the generic branch calls PlaySplashEffects with the body's position and rotation, and the exit path does the same. The player and enemies appear to already get their own splash from earlier handling in these trigger methods, probably because they need special treatment there. So they pass through both paths and splash twice. On exit, only the player seems to be handled earlier, so enemies should keep splashing from the generic branch.

The smallest fix is to skip the generic splash call for tags that already splashed. On entry that means "Player" and "Enemy", and on exit only "Player". I leave the drag and angular drag bookkeeping below it unchanged, so those bodies still get their drag values recorded and restored. I could instead remove the earlier splash calls, but they probably exist for a reason, such as different timing or positioning, so I keep them and guard the generic call. A short comment will explain why each tag is excluded.

The rotation problem is separate. Inside PlaySplashEffects the spawn rotation is built with Quaternion.Euler(270, rot.y, 0), where rot is a Quaternion. Its y is a raw quaternion component, not an angle, so the yaw is nearly meaningless. Using rot.eulerAngles.y gives the real heading in degrees, and this applies to both the enter and exit effects. Tests should check that exactly one pooled splash spawns when the player or an enemy enters, and one for any other rigidbody. On exit there should be one for the player, one for an enemy, and one for other bodies. A body turned 90 degrees around Y should get a splash whose Y euler angle is 90.